The web view page mishandles a few things. After a download on iOS, the page reloads with a second "?MobileApp=" appended, or with a malformed query when the active URL already has one. Scanned codes are pasted raw into the search URL, so spaces or "&" break the search. In the tabbed layout, the web area is stuck at a small height instead of filling the space above the tab bar.

In the navigating handler, when IsDownload matches, the view resets to activeUrl + "?MobileApp=" + App.CurrentDevice and then opens the file URL. activeUrl may already carry the MobileApp marker or other query parameters. That gives either a duplicated marker or a second "?" that the server reads as part of a value. I only add the marker when activeUrl does not already contain "MobileApp=", and I join it with "&" if a "?" is present, "?" otherwise. I prefer that inline check to rebuilding the URL with UriBuilder, which could re-normalise URLs the site depends on. The scan callback builds the search URL from BackECommercePath_Search plus "?search=" plus result.Text. Since barcodes or QR contents can hold "&", "#", spaces or non-ASCII text, I wrap the value in Uri.EscapeDataString.

In the tabbed branch, relativelayout gets HeightRequest 50 and is then added to stackLayoutFinal above tabbedMenu. The comment says the stack expands it, but nothing sets an expanding option, so it probably stays near 50. Setting VerticalOptions to FillAndExpand lets it take the remaining height. Tests should pin that a URL with an existing query gets "&MobileApp=", that a URL already marked is left untouched, that a search term with "&" and spaces arrives intact, and that the web area fills the page above the tab bar.